In the Gluon workspace explorer, selecting a file that is loaded in the workspace gives no way to copy the Plastic link that points to it, and the item's history cannot be opened from that selection. Users want a control in the details area that copies the file's Plastic link to the clipboard, and they want history to be available for loaded files. A private file has no revision in the repository, so for a private file the control should stay hidden and history should not be offered. Sharing exact file locations with teammates depends on this.

The details area can already describe a selected item. The existing test builds a workspace, writes a private file and checks that the properties text reports "Status column: Private" and "Size: 5". The explorer tree itself is built from the workspace configuration: WorkspaceItemsTree.Build, then AddPrivateItems, then ExplorerTreeViewNode.CreateRootNode, with children reached through GetChild. So a loaded file and a private file reach the UI as the same kind of explorer node. What is missing is anything that turns a selected node into a Plastic link, and a way to turn an explorer node into a history descriptor. I still need to check how history is opened for other views today, because the explorer may simply have no path into it.

I plan a small link panel that takes the workspace path and receives the selected explorer node through SetInfo. For a loaded node it becomes visible, and its button writes the link to the top level's clipboard. For a private node it hides itself, since there is no repository object to point at. History follows the same rule: a factory method takes the workspace path and a tree node and returns a descriptor for a loaded item, or null for a private one, so callers can disable the history action. One option is to build the link from the workspace path and leave repository data out of it. I reject that, because the link has to name the server, the repository and the file's object, which only come from the node's repository data. The link format should probably match whatever the rest of PlasticGui already produces, so I should look for an existing builder before I write string concatenation.

The test should check in files, add a private file and build the tree exactly the way the explorer does. For the loaded file it should confirm that the panel is visible, that clicking the panel's first button puts the full expected link on the clipboard, and that a history descriptor exists. Then it should pass the private node to the same panel and confirm that the panel hides and the factory returns null. Reusing the same panel instance shows that visibility really follows the selection and does not stay on from the earlier item.